After the unassigned pane refreshes, it sometimes restores the selection to the wrong row. It picks an activity of a different order that happens to have the same activity line number. The selection should come back to the exact order and activity line the user had selected.

To restore the selection, the code first uses Find on bsUnassingnedPane with "orno" and strOldOrder and sets Position to the first row of that order. It then calls MoveNext until the selected row's "acln" value, trimmed, equals strOldActivity. The loop looks only at the activity line. If rows of the order are not contiguous, or the wanted line comes after the order's rows end, stepping forward can land on another order's row with the same line number and stop there.

I will make the loop continue unless both "acln" and "orno" match, keeping the Find as the starting point. The "orno" cell is compared untrimmed against strOldOrder, while "acln" is trimmed, so the cell format probably needs a quick look. I should also check what happens when no row matches, because MoveNext stops at the last row. A test should use two orders that share activity line numbers and confirm the restored row matches both the order and the line.